After editing an inventory type, the types grid should reselect the edited row and put the current cell on its first visible column. Under Mono this fails because the first visible column comes back as Nothing, which raises an exception and shows an error box. It should behave the same as on .NET.

In frmTypesEdit, after the table adapter updates and refills InventoryTypes, I select row iCurRow. I then ask DataGridView1.Columns.GetFirstColumn(DataGridViewElementStates.Visible) for a column to use as CurrentCell. On Mono that call returns Nothing, so reading targetColumn.Index throws, and the Catch turns it into a MsgBox. frmTypesSet, frmCurrentlyCheckedout and frmAllCheckOutHistory use the same call. frmItemsSet already gets around it with an inline loop over visible columns, and frmItemsEdit uses FirstDisplayedCell.ColumnIndex, which depends on scroll state.

I won't copy the loop into every form. Instead I'll add one extension on DataGridViewColumnCollection. It filters visible columns, orders them by DisplayIndex and takes the first, which matches what .NET returns. Then every call site, this one included, uses that helper. The edge case is a grid with no visible columns: the helper returns Nothing and Index would still throw, the same as before. A test should check that the edited row ends up current on the lowest-DisplayIndex visible column under Mono.